The CT-47 form control, and several sibling screens, are full of casts that add nothing. Each one converts a field that is already declared as the target type, or that already exposes the member being used, to that same type before reading its button tag or hooking its editor-button click. The extra casts make the scratch-pad tag setup and the override wiring harder to read. They also draw redundant-cast warnings. I want them gone so the code says plainly what it does. The tags, handlers and runtime behaviour must stay exactly the same.

In SYRONOCT47 the "Set Tag for Scratch button" region builds a '#'-separated string for each masked-edit field. The string holds the state label "NY CT-47", the field's label caption with the periods stripped, "ny_ct47", the meter name, and "1001". That string goes into ButtonsRight[0].Tag. Every one of these assignments first wraps the field in a cast to UltraMaskedEdit, as in ((UltraMaskedEdit)txtNyTotAcreQualAgprop). A few lines further down, three editors (txtNyRecapFarmerCdt, txtNyElrevanFrmCt33A and txtNyCt47MinTaxLimit) get OverrideButtonClickTypeOne attached to EditorButtonClick through the same cast. These fields are probably declared as UltraMaskedEdit in the designer partial, so the cast converts a value to its own type. I need to confirm that declaration before touching anything, because if any field were typed as a base class, dropping the cast would not compile.

The cause is readability, not a bug. Identity casts compile to nothing, so removing them changes no IL that matters. The tag strings, their order and their contents stay the same. Only the receiver expression becomes the plain field name. Because the string-building expressions are untouched, the label text, the Replace(".", "") call, the meter names and the "1001" suffix all stay as they are.

I could go further and fold the repeated tag construction into a helper, since every block differs only in field, label and meter name. That would be a behavioural refactor, though, and it would mix concerns. The task is strictly about redundant casts across several screens, so I keep the edit mechanical and apply the same rule everywhere.

The same cleanup applies elsewhere. In BRILETROPG5 the local txtMsktxtBox is already an UltraMaskedEdit, so the casts on its ButtonsRight tag go. In one override handler the cast to KeyedSubObjectBase before reading Key is unnecessary, because the button type already exposes Key. Another handler casts the button to EditorButton and then also casts Tag to object; the object cast is pointless. That handler currently applies the EditorButton cast both in the null test and in the ToString call. I drop it in the null test and keep it, without the object wrapper, on the ToString line. The double cast ((UltraMaskedEdit)((object)this.ActiveControl)) collapses to a single cast. That remaining cast is a real downcast and must stay, because ActiveControl is a Control. In the context-menu setup, the results of GenerateContextMenu and GenerateSaveButton are cast to ContextMenuStrip and UltraButton. Those casts are only redundant if the methods already return those types, and I need to check their signatures before dropping them.

The edge case to watch is any place where the cast does real work. That covers a field typed more broadly than UltraMaskedEdit, an interface member that is only reachable through a cast, or an explicit interface implementation. Each removal has to be checked against the declared type. Event subscription through the plain field binds to the same EditorButtonClick event, so handler registration order and count stay the same.

For verification, the build should succeed with no new errors and fewer redundant-cast warnings. A quick check on the CT-47 screen should confirm that each field's ButtonsRight[0].Tag still holds the same '#'-delimited string. Clicking the editor button on the three override fields should still route to OverrideButtonClickTypeOne, and the scratch-pad and undo-override paths in the other screens should still find and parse the tag.